FromPropertiesConfig on the caliber timer config ignores the config it is passed and reads from the one already stored on the object. Anyone reloading settings from a different PropertiesConfig silently gets the old values. Calling the method with a config should load from that config.

Right now FromPropertiesConfig takes a PropertiesConfig parameter but never touches it. Every read, starting with AllowStopOnCoolDown keyed by CALIBERTIMER_TYPE plus the enum member name, goes through the _propertiesConfig field, and the doc comment even admits this. So a caller passing a fresh config gets values from whatever was stored earlier, or fails if nothing was stored. The SigmaTimerManagerConfig sibling has the same flaw, and its constructor comment explains that the field has to be set first for exactly this reason.

The smallest fix is to store the argument in _propertiesConfig at the top of the try block and leave the reads alone. Changing each read to use the parameter would also work, but keeping the field in sync means later code that uses the field sees the config that was last loaded. I'll make the same change in SigmaTimerManagerConfig's method and rewrite both comments so they match. A constructor that already sets the field first still works. A test should load from one config, then call FromPropertiesConfig with a second config holding different values, and check that the second config's values win.